Several lookup methods in the background job manager, such as GetDownloadingMediaFile and GetFileItem, store their query result in a local variable only to return it on the next line. Similar code elsewhere does the same. The code should return the expression directly so it reads cleanly, with behaviour unchanged.

GetDownloadingMediaFile filters currentJobs down to DownloadJob instances, maps each one through GetMediaFile, drops nulls and takes the first match. GetFileItem copies currentJobs to an array, orders it by CreatedTime descending, maps each job through GetFileItem, drops nulls, materializes a list and takes the first entry. Both assign that to a local called result and then return it. The local adds nothing. There is no logging, branching or debugging hook between the assignment and the return.

I plan to return each expression directly and keep every LINQ step as it is. That includes the ToArray snapshot, which probably guards against the collection changing while it is enumerated. I also keep the ToList and the ordering, so the comment about the newest job winning still holds. I will apply the same cleanup where the pattern shows up elsewhere: the SearchResultData construction and the MoviesImport CastTo case. Existing tests of which item is returned when several jobs hold the same file should pass as before.